When the server sends back an empty leaderboard, the leaderboard screen never appears and its scrolling stays off. The screen should still open, with an empty list, at the top and scrollable, however many rows the reply holds.

The response handler builds one row per entry of the reply. The scroll reset of LeaderContent's anchoredPosition, the reveal (transform.localScale set to Vector3.one) and Leader_DataScrollView.enabled = true all happen inside that per-row loop. OpenLeaderBoardScreen does not show the screen itself and leaves that to the reply. So with zero entries the loop body never runs, and the screen stays hidden with scrolling off. With entries, the same three statements simply run once per row, which does nothing extra.

I move those three statements after the loop, still inside the try, so they run once whether or not there are rows. I keep the design where the reply reveals the screen instead of having Open show it early. That avoids showing stale rows before the data arrives. The doc comment on OpenLeaderBoardScreen should stop saying the first row makes the screen visible. A test should send an empty leaderboard reply and check that the screen's scale is one and the scroll view is enabled. A second test should check that a reply with rows behaves as before.